The QSO and acceptance protocol list rows can only be built by passing every column by hand: time, protocol ID, station pair, radio data, rating and both report paths. Each place that fills these lists from the protocol store's overview entries has to repeat the same formatting. That risks the two row kinds drifting apart in time format or separators. I want each row to be constructible straight from a store overview entry, with one fixed format for local time, radio data and rating, so both protocol lists read consistently wherever they are filled.

Today Fb2MvpQsoProtokollZeile and Fb2MvpFeldtestAbnahmeProtokollZeile are positional records. Each takes seven strings: time, protocol ID, station pair, radio data, rating, JSON path and HTML path. The existing doc comment already insists that both kinds use the same field order and separator, so that side-by-side lines look uniform. Nothing in the types enforces that, though. Whoever maps a store entry decides the time format and how frequency, mode and sequence are joined, so the convention lives in scattered call sites.

My plan is a second constructor on each record that takes the matching overview entry from Funkbruecke.Infrastructure.Speicher and chains to the primary constructor. The primary one stays, so existing callers and tests are unaffected. The time is ErstelltAm converted with ToLocalTime and formatted "yyyy-MM-dd HH:mm:ss". The radio data is FrequenzText, ModusName and "Sequenz" plus the number, joined with " · ". The ratings differ because the entries differ. QSO shows Status plus Rundlauf and Timeout Ampeln. Abnahme shows Status plus its single Ampel. I'm keeping both constructors side by side in this file so a format change is seen for both at once.

A factory method would do as well, but a constructor reads like the primary ctor at call sites. This does add a dependency from this file on the infrastructure entry types, written fully qualified. The callers that currently build these rows field by field, probably in the view model's protocol loading, still need a look to switch over.

Tests should pin the exact strings: the local-time output for a fixed UTC timestamp, the radio text with " · " separators, and both rating formats. They should also confirm that the paths pass through unchanged and that ToString still omits radio data and paths.